Two universe tests each hard-code the same list of build scenes ("Menu", "0", "1", "2", "warpScene"). If the game's real boot scene list changes, these tests quietly drift from it. They should register whatever scene list the game actually boots with, so they stay in step automatically.

Right now the frontier-gate warp test and the sector-map warp test each fill Host.BuildScenes with an inline array: "Menu", "0", "1", "2", "warpScene". These tests depend on the warp scene and the numbered sector scenes being present at the right build indices. A copied literal stays correct only while someone remembers to update it by hand whenever the game's scene order changes. I want both tests to add BootScenes.Scenes, which I take to be the shared definition of the boot scene list. That way there is one source of truth, and any reordering shows up in the tests instead of being hidden.

I still need to check that BootScenes.Scenes is an enumerable of strings AddRange accepts, and that its contents and order match what these tests expect today. Otherwise the warp loading assertions could shift. Other tests that hard-code the same list probably deserve the same treatment. The assertions about the warp scene loading and the ship being placed should keep passing unchanged.